Two behaviours lack test coverage. First, a craft with two cloaking devices is cloaked with one of them, and that device is then decoupled. The cloak should leave with the debris. The original craft should become visible with its hull rendering normally, and its remaining device should still be able to cloak it. Second, an optical tracking camera's pivot should swing round to face a target that lies behind it, outside where its aim normally points. Both should be pinned by regression tests.

The cloak and sensor code are not changing here. This is about locking in behaviour that is easy to break. For the cloak, the risk is that state stays tied to the vessel that first turned it on. When the active CloakingDevice is decoupled, the hull of the craft it leaves could stay hidden, or the craft could still count as cloaked. The remaining device might also be unable to start a fresh cloak. I set up vessel A with a probeCoreOcto_v2 and two CloakingDevices parented to it. I trigger ModuleFFWCloak.OnAction on part 1, step a second, and hold a reference to A before calling decouple.

Next I check the results. The new "A Debris" vessel must report IsCloaked. A must not, and every renderer in Hull(a) must be enabled again. After decoupling, the remaining device sits at index 1 on A, so I call OnAction on A's part 1 again. A must then be cloaked. I expect two enabled "FFW cloak" overlay renderers because two parts remain, the core and one device. I assume that count is one overlay per part, and I still need to confirm it against how the overlay is built.

For the sensor, B carries an OpticalTrackingCamera at 100,1,600 and targets A near the origin. That puts A well behind the camera's aim. After 1.5 seconds I find the "pivot" transform. I project the direction to A's CoM onto the plane normal to pivot.up, since the pivot only rotates about that axis. The angle between that projection and pivot.forward must be under 1 degree. That checks the pivot actually reaches the target and does not just stop at some limit.